On a fresh install with no saved user settings, the trigger action rules setting comes back empty (null) rather than as an empty rule list. The trigger refresh period also starts at 60. Fresh settings should instead give an empty rule list and no refresh period until the user configures one, so first start works cleanly.

`TriggerActionRules` is a user-scoped string with no `DefaultSettingValue`. Until something is saved, `this["TriggerActionRules"]` yields null. The consumer probably deserializes it into a list of `TriggerActionRule`, so null either throws or forces null checks at every reader. I would rather give the setting a default of an empty serialized array, `<ArrayOfTriggerActionRule />`, so deserialization always produces a valid empty list. That is simpler than guarding each caller. `TriggerRefreshPeriod` defaults to 60. I am changing it to 0, which probably means no periodic refresh until one is chosen.

Both defaults only apply when no value is stored, so existing users' saved values are untouched. The matching `.settings` file probably needs the same defaults, or regeneration will undo them. I still need to check that whatever reads the refresh period treats 0 as "off" rather than, say, assigning 0 to a WinForms timer interval. A test should load fresh settings and confirm two things: the rules deserialize to an empty list, and a period of 0 starts no refresh.